When the server refuses a login because the user must set up two-step verification, the client shell does not take the user to setup. A failure that carries the setup link in Context1 falls through to the generic "Login Failed" status page, and a reason of the form "###<link>" is only passed as failure text. The page therefore never sees it as a setup request. The wanted behaviour is that both forms lead the user into two-step setup instead of a dead-end failure message. A test should cover both.

Today the login-result handler sets ClientShellState to login_failed and builds a reason string, with "No reply from the server" as the fallback. For second-step logins, command-line logins, or when no ShellCmdSink is present, it handles the failure in a separate branch and returns. Otherwise it sends msg_body with the reason and then login_failed with that same reason. Nothing checks lr.Context1, so the client's OnLoginFailedWith2FAConfig is never reached from here. Sending the text again on login_failed probably lets it replace the body, which would hide a "###<link>" request from the status page.

I will handle Context1 first, right after the state is set. If it is non-empty and a client is bound, I pass the whole LoginResult to mClient.OnLoginFailedWith2FAConfig and return without sending any shell commands. The program owns the setup page, so it should receive the link rather than have it squeezed into the failure page. For the "###" form I keep the reason as the msg_body text and send login_failed with a null parameter, so the page keeps its own title and the body stays intact. I could parse "###" in the handler itself, but the page already looks at the body, so leaving it there is the smaller change.

In the test, the recording client stores the LoginResult it gets from OnLoginFailedWith2FAConfig. The test starts the client and then sets LoginMethod native so the second-step branch is not taken. A Context1 failure must reach the client as the same object and send no shell commands. A "###http://…" reason must produce exactly two commands: msg_body carrying the link text, then login_failed with an empty parameter. The sink is reset in a finally block.